On the asset sale page, the grid footer total of sale values is wrong whenever a sale value has a fractional part. The cents are lost or the total drifts from the sum of the rows. The footer should show the exact sum, decimals included, so users can trust the figure.

In the item-bound handler, each data row's "txtsalevalue" RadNumericTextBox text goes through Conversion.C.Int and is added to totalamount, a private int field. The footer branch then presents that total. So any decimal sale value is cut to an integer, or rounded, depending on how Conversion.C.Int behaves. That still needs a look. Either way the footer no longer matches the rows.

The fix is to convert each row's text with Conversion.C.Dbl and to make totalamount a double, so the sum keeps fractions. I keep the existing Conversion helper and the existing accumulation pattern rather than bringing in decimal parsing. The footer branch also needs a look: if it casts or formats totalamount as an integer, it has to take a double now. Empty textboxes presumably come back as 0 from Dbl. A test should bind rows such as 10.50 and 2.25 and check that the footer shows 12.75. It should also check that whole-number rows still total as before.